When the ribbon resets its size and state and closes its popups, it launches the licence manager from the backstage view instead of simply closing the application-button dropdown. That dropdown should just close if open. The ribbon must also satisfy the updated window-host interface.

Right now, after UpdateMinMaxSize and UpdateState(false, true), the routine calls LaunchLicenseManager on _backstageView and then CloseAllPopups. A state or layout reset should not start the licence manager. What it should do is dismiss the application-button dropdown if it happens to be open. I cast _backstageView?.DropDown to AppButtonDropDown and call CloseDropDownIfOpen. The null-conditional chain keeps this harmless when there is no backstage view, or when its dropdown is some other type. I leave CloseAllPopups in place so the other popups still close.

IRibbonWindowHost is gaining a VirtualTopIsParent property, so RibbonControl2 needs an explicit auto-property for it. Per the interface comment, no host of this version sets it, so a plain getter and setter is enough. A test should check that this reset path closes an open application dropdown, does nothing when none is open, and no longer launches the licence manager.